Set and worn-armour lookups in the world view check item kinds against a value that does not match the armour kind used elsewhere in the client. As a result, armour slots may fail to resolve their set, be skipped when counting worn pieces, or return an empty piece. Armour pieces should be recognised here, so set bonuses and worn-piece tracking work for equipped armour.

In this file, three places decide whether a slot holds armour: `Of`, which finds a slot's set; the loop over the `ring` of worn slots; and `PieceOf`, which builds a `WornPiece`. Each one compares `slot.Kind` with `ItemKind.Gear` and only then calls `ItemStatsText.Armor(slot.Id)`. The code that goes with this file is settling on `ItemKind.Armor`. Tooltips, required level, price, icon and the shop's sell price and level text all switch from the older `Armour` and `Equipment` names to `Armor`. If this file keeps checking `Gear`, its armour lookups disagree with theirs and real armour gets filtered out.

I keep the fix narrow. Each guard should compare with `ItemKind.Armor`, and the null checks on the set catalog, the item and `item.Slot` stay where they are. Adding fallback cases for the old names would keep two spellings of one kind alive. I should search the project for any remaining `Gear`, `Equipment` or `Armour` references and make sure the enum itself has only `Armor`. A test should check that an armour slot whose item has a set and a slot gives a non-null set from `Of` and a filled `WornPiece` from `PieceOf`, and that weapon and empty slots still give the defaults.